The test campaign's lead character holds the same rifle and the same ammo in both hands. That does not match how a squad member usually looks. It also keeps tests from covering a character whose second hand falls back to the race's unarmed attack. The lead should carry the rifle in one hand only and leave the other hand empty.

Right now the test content builder gives the lead character two hand references that point at the same rifle, 0x00040101, and the same ammo, 0x00040102 with a count of 10. The comment says this was done because saving a unit reads both hands. The result is that every test that uses this campaign sees a fully dual-armed lead. No test exercises the empty-hand path, where the hand resolves to the race's unarmed attack. The recruit tests now add unarmed recruits next to the lead and check that no exception is logged, so the fixture should be realistic.

I will set only hand1Ref and hand1AmmoRef, leave hand2 at its default, and rewrite the comment. I still need to check how an empty hand2 is handled wherever a unit is saved. I also need to check any test that counts the lead's items or expects a rifle in hand2. The recruit test should confirm that the squad list shows Lead and Wren and that nothing logs an exception.